In the command-line automation runner, the locals that hold the values of `--exclude-folder` and `--exclude` are called `folderOverrides` and `fileOverrides`. These values are not overrides. They are folders and file patterns to leave out of the scan, so the names mislead anyone reading the inventory and bundle paths. The names should say what the values are. Behaviour must not change.

Right now `AutomationRunner` collects every `--exclude-folder` value into `folderOverrides` and every `--exclude` value into `fileOverrides`. It then passes both lists to `InventoryService.Scan` in two places: the `--inventory` branch and the bundle branch. The word "overrides" suggests these values replace defaults, but they are exclusions. One is a list of folders and the other is a list of file patterns. I'm renaming them to `excludedFolders` and `excludedFilePatterns`. That lines them up with the `ExcludedFilePatterns` property the form already uses, and it fits the other naming cleanups going on elsewhere, such as `customOnly`, `usersGroupSid` and `sourceUsername`.

This is a rename of locals only. The option strings, the order of arguments passed to `Scan`, and the way repeated options are collected all stay the same. I'll update both `Scan` call sites so the two branches stay consistent. Since the names are local, no other file depends on them. An existing or new test should check that repeated `--exclude-folder` and `--exclude` values still reach `Scan` in the same argument positions for both the inventory and bundle actions.